The star-saving code in the race result window uses the unclear local names `newNum` and `staredNum`. A reader cannot tell at a glance that one is the stars earned in this race and the other is the best count already saved for the level. The wanted result is names that say what each value is. Behaviour for all game types must not change.

Today the method works out the stars for the finished race. In non-Boss races a rank below 4 gives 4 minus the rank and any other rank gives 0. In Boss races only rank 1 gives 3. The value goes into `GlobalData.starNum` and is reported through `FlurryManager.GameResult`. Coin levels return at that point. For other levels the code reads the stored count with `PlayerData.GetLevelStar`, saves the new count only when it is higher, and adds just the difference to `PlayerData.Stars`. The logic is fine; `newNum` and `staredNum` simply hide which number is which. I'll rename them `newStars` and `savedStars` and leave every expression and branch as it is. The same naming cleanup runs through the reward, character and car-upgrade windows, so this fits with it.

These names are locals, so no callers need updating. A test should keep the current outcomes. Rank 2 in a normal race gives 2 stars. Rank 2 in a Boss race gives 0. Coin levels never save stars. Going from 1 saved star to 3 adds 2 to the total, and a lower or equal result changes nothing.